The surface-fitting call that builds a fitted surface from points and normals no longer takes its two trailing arguments, which these callers always passed as null. The two fitting paths in this application code must build against the new form and give the same surfaces as before.

Both call sites here call IwSurfaceFitting.CreateFittedSurfaceFromPointsAndNormals with nine fitting arguments, the out fitFailed, and then two nulls. One site uses a fixed sTol of 0.001 and the other uses BrepGeometryTolerance * 10. Nothing here ever supplies real values for those two trailing slots. The fitting class is becoming partial, and a separate variant now takes an explicit plane normal and start direction. So the last two parameters of the existing method are probably being dropped. If so, the nulls no longer compile.

I drop the two nulls and leave every other argument as it is. I could instead keep them as optional parameters, but that keeps dead options around. The change in behaviour is nil only if the method already treated null as "not given", so I still need to confirm that. I also still need to search the rest of the project for other callers that pass the trailing nulls. A test should check that both paths still return the same fitted surface. It should also check that returning null when result is null still works as before.